In the menu editor, if I rename a menu and then add or delete an item under it, the changes are not saved as I expect: the menu goes through the lighter "node added or deleted" update, and the new name can get lost. Every rename should be saved, whatever structural edits come before or after it.

Two fields describe a parent menu: `MenuInfo.State` and `FlagUpdateMenuAddOrDeleteNode`. The comment calls that flag the signal to update the menu in the database for add and delete. When a child node's state is Added or Deleted, the code sets the parent's flag to true. It also sets it to true when a Changed child is still in `ListAddNode`. The label-edit handler sets `State = Changed` but leaves the flag alone. So a renamed menu whose structure changes afterwards carries both marks, and the save logic probably takes the add/delete path and skips the name.

I don't want to restructure the save code. I'll record whether the menu is already a plain rename (State is Changed and the flag is false) before I touch the flag. In that case neither branch sets the flag to true, so the full change update stays. The label-edit handler will also clear the flag, so a rename after an add or delete also counts as a full change. Tests should cover rename then add, rename then delete, and add then rename, checking that the name and the child changes are both saved. They should also check that a menu that was never renamed still gets the flag when a child is added or deleted.